After switching profiles, the portal window title shows the deployment version where the database name belongs, and the database name where the version belongs. The title should fill those slots correctly after a profile change, so users can tell which database and build they are on.

When the profile changes, this code rebuilds PortalWindowTitle by formatting Cache.WindowTitleFormat with BuildDefinitionName, DeploymentVersion, DBName, the active username, the profile name and the ReleaseName value, in that order. The format string probably expects the database name in the second slot and the version in the third, so the two come out swapped. I will pass Cache.DBName before Cache.DeploymentVersion and leave the other arguments and their positions alone. Changing the format string instead could break any other place that fills the same format with the database-first order. I still need to check where the title is first set and what order that code uses.

While I am in the file, I will drop the Report.View and Picker.View usings, which this class probably no longer needs. A test should change profile and check that the database name and version land in the same places as they do in the title set at login.